In the overview add-in, the table of labels and values fills the whole view, so when the view is taller than its content the rows spread out or leave odd gaps. The rows should stay compact at the top, with one fixed-height row per control, whatever the view's size.

In InitializeComponent, the TableLayoutPanel is built with two columns (60/40 percent), one row for each entry in ControlNames, and Dock = DockStyle.Fill. Filling the parent means the table always takes the full client height, and the spare height probably goes into the rows or the last row, so the label/value pairs drift apart as the view grows. I have not checked the row styles yet, so I can't say exactly how the space is shared out.

The simplest fix is to dock the table to the top and give it an explicit height of 22 pixels per row, which is 22 * ControlNames.Length. I could add absolute RowStyles for every row instead, but that is more code and the table would still fill the view. A fixed height ties the size to the number of controls, so adding a name still works. Widths still follow the view through the percent columns. A quick check at a large and a small view size should show rows of even height at the top.